Several geometry helpers in this file (the curve point collector, RemoveMirroringFromTfm and the two routines that align one transform with another) no longer compile. They pass freshly declared Point3d and Vector3d locals by ref to calls such as GetCoordinateSystem and HasStartPoint without assigning them first, and C# rejects that. The project needs to build again with the same runtime behaviour: each call should still fill in the origin and axes, or the start point, exactly as before.

Right now these methods declare locals like pt2, pt3, b, ax, ay, az, toLocation, frLoc and fr_loc with no initializer and pass them straight into calls that take ref parameters: HasStartPoint, and Matrix3d.GetCoordinateSystem on tfm, tfmTo, tfmFrom and their copies. A ref argument has to be definitely assigned before the call, so the compiler reports an unassigned local at every one of these sites. Nothing in the logic is wrong. The geometry API simply declares these parameters as ref rather than out.

The smallest fix that leaves behaviour alone is to initialize each local to default right where it is declared. GetCoordinateSystem overwrites all four values, so the starting value never reaches AlignCoordinateSystem or the mirroring check. I could instead change the geometry signatures to use out, but that reaches into a shared API with other callers, so I'd rather keep this change local. Wrapping the calls in new helpers would only add indirection for what is purely a declaration issue.

One edge case: HasStartPoint returns a bool. If it fails, pt2 now holds default, which is probably the origin, rather than garbage. The surrounding code branches on that return value, so the value should never be used in that case, but it is worth a look. The same unassigned-ref pattern almost certainly appears elsewhere in the project, for example the other GetCoordinateSystem callers and an EvalPoint call that takes a list by ref, and those need the same treatment before the build succeeds. A test should confirm that the project compiles. It should also check that aligning two known transforms and removing mirroring from a left-handed matrix give the same matrices as before.